The startup code in the program's entry point stores the value given with `--saves` in a local named `border`. It later turns that into the resolved saves folder under a local named `flow`. Neither name says what it holds. Anyone reading how the saves folder reaches the headless run, the in-game LAN room and the LAN campaign copy has to trace each use back to find out it is a path. The variables should have names that plainly say they are the user-supplied saves path and the resolved saves root. Behaviour must stay exactly the same.

In `Main`, the argument loop puts the value after `--saves` into `border`. The headless branch passes `border` straight into `RunExecution`. The windowed path resolves it with `Path.GetFullPath(border ?? "Saves")` into `flow`. That `flow` is then used in three places: as the start value of `next`, as the folder handed to `new InGameLan` when `CASTAWAY_LAN_SESSAO` is empty or unset, and as the source for `LanCampaign.Prepare` when a player GUID is found under a LAN session. Nothing about "border" or "flow" ties these values to saves. The comment just above even has to explain that saves live under `Saves` unless `--saves` names another folder. This is a naming problem only; the logic is fine.

I'll rename `border` to `savesPath`, to match the option, and `flow` to `savesRoot`, since it is the absolute, defaulted form. I'll keep two names rather than reusing one variable. The raw value can be null and goes to `RunExecution` unresolved in headless mode, while the resolved one is always a full path. Merging them would blur that difference. It could also tempt someone to resolve the path before the headless branch, which would change what `RunExecution` receives. I won't touch `next`. It changes per loop iteration and reads well enough as "the next instance folder".

Every use has to move together: the declaration, the `--saves` case, the headless call, the `GetFullPath` line, the `next` start value, the `InGameLan` constructor and the `LanCampaign.Prepare` call. Missing one would fail to compile rather than misbehave, which is reassuring. Any other `border` or `flow` in the rest of the method still needs a quick search so nothing else shadows or relies on them. No test needs new coverage. An existing run with and without `--saves` should still resolve to the same folder, and a headless run should still get the raw value or null.